The purchase dialog for cars and dress-up items refers to its two buy buttons, ButtonSubmit1 and ButtonSubmit2, through local variables named itemObj, itemObj2, itemObj3 and itemObj4. Which number means which button changes from one method to the next, so itemObj4 is the first button in one place and the second button in another. The item-type check also uses a variable called hasSvip11, which has nothing to do with what it holds. These names make the button layout and click wiring hard to follow and easy to break. I want clear, consistent names throughout, with behavior exactly unchanged.

The class looks up "RootTween/Template/BuyButton/ButtonSubmit1" and "ButtonSubmit2" in several places. In Awake it reads the first button's x position into bottonX. In the toggle handler it clears both buttons' onClick lists, then either centers the first button and hides the second, or restores the first button to bottonX and wires handlers on both. The two UI refresh paths, including updateUI, choose which buttons are active from the first cart entry's m_currencyType2. Each of these places names the buttons differently: itemObj4 in Awake, itemObj and itemObj2 in the handler, itemObj3 and itemObj4 in the refresh methods.

Nothing is functionally wrong. The trouble is that itemObj4 refers to ButtonSubmit1 in Awake but to ButtonSubmit2 in the refresh methods. Anyone reading the layout code has to go back to each Find call to know which button is being moved or hidden. That matters here because the positioning is subtle: the single-currency paths set x to 0, and the dual-currency path restores bottonX. Mixing up the two buttons would quietly break the layout. Separately, hasSvip11 holds itemVo.Template_mainItemType and is compared against 4, 6, 3 and 9. The name suggests a VIP flag, which misleads the reader.

I'll name the buttons firstSubmitButton and secondSubmitButton everywhere, always mapping to ButtonSubmit1 and ButtonSubmit2. I'll rename hasSvip11 to mainItemType in both places it appears: the LabelTip branch and GetDayOrCount. I considered going further, for example caching the two buttons as fields in Awake or pulling the path strings into constants, since the repeated Find calls suggest it. That would change when lookups happen and widen the change. I want a pure rename that leaves runtime behavior exactly as it is, so I'll leave the lookups where they are.

Edge cases are all about scope. In the toggle handler the buttons are declared at the top of the closure or method body and used inside nested branches. Those branches also declare locals such as path, count and eventDelegate, so I need to check that the new names do not collide with anything already in scope there. The same applies in the two refresh methods, and in Awake, where firstSubmitButton now names a local that earlier was itemObj4. Each declaration is a local in its own method, so reusing the same name across methods is fine. The comparisons against 4, 6, 3 and 9 stay exactly as written, along with their mixed spacing around the || operators.

No other file should need to change, since these are all locals and not members. I should still search the project for any reflection or string-based reference, although local names are not reachable that way. The bottonX field keeps its name. It is a class member that other code might use, and renaming it goes beyond this cleanup.

Testing is mostly "nothing moves." With a single-currency item, only the first button should show, centered at x 0, with one click handler. With a dual-currency item and a single cart entry, both buttons should show, the first back at its original x position, each bound to its own currency. Switching day options repeatedly should never stack handlers, because both onClick lists are still cleared first. The day/count label text from GetDayOrCount should still differ between the listed main item types and all others.